The periodic connectivity check in NetworkCheck runs its web request on the main thread. A slow or missing connection therefore freezes frames every few seconds, which is jarring in VR. The check should run without stalling rendering and should behave the same otherwise.

Right now CheckNow, which InvokeRepeating calls every repeatCheck seconds, calls GetHtmlFromUri directly. That method blocks the calling thread until a reply comes back or an exception occurs. Because CheckNow runs on Unity's main thread, every check can hold up a frame for as long as the request takes, and that is longest exactly when the network is bad. I will make CheckNow async and await Task.Run around GetHtmlFromUri. That moves the blocking wait onto a pool thread with little disruption: GetHtmlFromUri keeps its synchronous contract, and I only reword its doc comment to say "calling thread". Rewriting it to use UnityWebRequest with a coroutine would be a bigger change.

Unity's synchronization context resumes the continuation on the main thread, so the Debug.Log calls and any later Unity API use stay legal. The object might be destroyed while the request is in flight, so I bail out with this == null before touching anything. GetHtmlFromUri itself has to stay free of Unity API calls, and I still need to verify that. Because async void means a thrown exception cannot be caught by the caller, I should confirm that GetHtmlFromUri really catches everything, as its doc comment says. Checks can now overlap if a request takes longer than repeatCheck. A test should show that frames keep rendering while the connection is down and that destroying the object mid-request does not throw.